The movement job's command-building code uses local names that describe the wrong thing, which makes the stepping and grounding logic hard to follow. A horizontal displacement is called "directionRight", although it has nothing to do with the character's right vector, which sits next to it as `CharacterRight`. The mask that combines collidable and stable-ground layers is called "collidableLayers", the same name as the field it narrows. A copy of the frame's delta time is called "fixedDeltaTime" even though it is just `data.DeltaTime`. Please make these names say what the values are, and keep behaviour exactly the same.

Right now the job fills in `CharacterForward` and `CharacterRight` from the transient rotation. It copies `data.DeltaTime` into a local `fixedDeltaTime`, then scales base velocity plus attached-rigidbody velocity by that copy to get the displacement. When step handling applies, it removes the up component from the displacement and names the result `directionRight`. It normalises that value and casts a ray from just above the step height over a length of capsule radius plus the horizontal magnitude plus 0.03. For grounding it ANDs `data.CollidableLayers` with `data.StableGroundLayers` into a local called `collidableLayers` and passes that mask to the ground spherecast.

None of this is wrong in what it computes. The trouble is that each name points a reader at the wrong idea. `directionRight` sits about ninety lines below the real `CharacterRight`, so it reads like a sideways vector when it is really the horizontal part of the move. `collidableLayers` hides that the mask has been narrowed to ground layers, which matters when someone is working out why a collidable surface doesn't ground the character. `fixedDeltaTime` suggests the physics fixed step, when it is only whatever delta the caller put into the data.

I'm choosing plain renames rather than anything larger. The projected vector becomes `horizontalDisplacement`, with `horizontalDistance` and `horizontalDirection` for its length and unit vector. The mask becomes `groundLayers`. I'm dropping the delta-time alias and reading `data.DeltaTime` directly, because one more alias under a better name would still be a redundant copy. The compiler will flag it if the old alias is used anywhere else in the method. I'm not restructuring the step or ground logic, and all the constants stay as they are: the 1e-8 threshold, the 0.01 lift and the 0.03 extra ray length. That way the change can be checked line by line as behaviour-neutral.

The same wording turns up in the substep job, which also has a horizontal `directionRight` and a `collidableLayers` ground mask, so those get the same names for consistency. The hit-normal offset called `normal` there is really an offset off the surface and deserves a name that says so. The slope-check job's `SameDirectionDot` local should be camelCase. The helpers that call `ScheduleBatch` through fully qualified Unity types could drop the namespace prefix. I still need to confirm that the unqualified name resolves to the same Unity command type there, since that file builds commands through an unqualified constructor and a local type with that name would change which method is called.

A test should pin down behaviour that must not move. Given a fixed `CharacterData` input, the step raycast must keep the same origin, direction and length. The ground spherecast must keep the same layer mask, equal to collidable AND stable-ground. The displacement must still scale by `data.DeltaTime`, with the comment's example still holding: (2,0,0) at 0.02 gives (0.04,0,0). The degenerate case also needs a check: when the horizontal displacement is at or below the threshold, it must still take the existing else branch and not divide by a near-zero length.